The abstract `LoadITunesDatabase` method on `DeviceTaskBase` has a misleading name. `ArtworkDatabaseLoader` and `ArtworkDatabaseWriter` override it to handle the ArtworkDB, not the iTunesDB. The method should have a neutral name that fits every database task. The sample program and the tests also need to call it under that name.

Right now `DeviceTaskBase` declares an abstract `LoadITunesDatabase`, and each derived task overrides it. `ITunesDatabaseLoader` reads the iTunesDB. `ArtworkDatabaseWriter` creates the ArtworkDB if it is missing and then loads it. `ArtworkDatabaseLoader` reads the ArtworkDB into its album list. For the two artwork classes, the name says the wrong thing. In this program I call `new ArtworkDatabaseWriter(ipod).LoadITunesDatabase()` right after loading the real iTunesDB, which reads as if the iTunesDB gets loaded twice. The base class already carries a `DatabaseName`, so a generic `LoadDatabase` matches what the hierarchy models. I'd rather rename the method than add an artwork-specific alias, because one abstract entry point keeps the overrides consistent.

The rename is mechanical. I change the abstract declaration, the three overrides, the three call sites in this program and the calls in `DeviceTests`. Anything else that invokes the old name, such as other tools or callers of these internal types, still needs a look, since the build will fail there. The behaviour must stay the same. The existing tests should still pin down three things. A missing or empty iTunesDB throws `InvalidIPodDriveException`, and the lock file is removed. The ArtworkDB is created only after the device config is loaded. The loaded tracks keep their titles.